The friction-compensation run and a few related parts of the main form misbehave. Pressing cancel on the progress popup while a step is running is sometimes ignored, and the calibration just continues. A second run can react to one click several times. With the settings panel docked to a side, the panel takes most of the width and the meter gets a thin strip. When the module is not the first one, starting or stopping talks to the first module instead of the one that was connected. Small forms and a timer are also never released. All of these should behave correctly.

Right now a cancel click from the popup runs MessagePopButtonClick, which sets frictionCompState to Aborted and drops the timer interval to 10. The friction tick handler runs off the UI thread, as its own comment about the TopMost owner form says. If the click lands while a tick is in the middle of a step, that tick then writes the next state over Aborted and the cancel is lost. At the top of the tick only this.fault is checked. I want a separate volatile cancel flag that MessagePopButtonClick sets next to the state. The tick checks it after the fault check, so a fault still wins and shows its own message elsewhere. When the flag is set and the state is not None, the tick forces Aborted. I considered a lock around every state write, but the handler is a long switch with blocking calls and message boxes, and a one-way flag read at the start of each tick is far less invasive. The flag has to be cleared where the run starts, just before timerFriction is started, or a cancel from the last run would abort the next one right away.

The repeated reaction on a later run is probably because the ButtonClick handler on LVMessagePopperEx is added each time a run starts and is never removed. Both the success and the Aborted branches close the popper, so each should also unsubscribe MessagePopButtonClick there. Removing a delegate built from a new delegate instance works, because delegate equality compares target and method. I still need to check that the subscription really happens once per start and that no other exit path, such as Fault, leaves it attached.

The dock layout bug is simple. When the settings panel is docked left, the code gives DockLeftPortion the width minus 230 and DockRightPortion 230, and the right-docked case does the mirror of that. So the settings side gets the large share. Swapping the values gives the settings side 230 and the other side the rest. The guard that the panel width is at least 230 stays as it is.

For the module index: at connect time the code gets IEmsDaiController with the index it was handed, but the two later places that fetch the controller again, around start and stop, pass a literal 0. I will store the index in a field when connecting and use that field in both places. The default of 0 keeps the single-module case the same.

Cleanup: the MessageBox owner forms created as TopMost owners in the success and abort branches are never disposed, so I dispose each one after MessageBox.Show returns. timerPoll is not disposed in Dispose, so it gets disposed next to components. Elsewhere, the host's closing handler no longer raises Closing itself, because Dispose raises it. Probably this form's Dispose path is what raises it, and I need to confirm that the host is told exactly once.

Tests should cover these cases. A cancel that arrives while a tick is in progress ends in Aborted and calls Set8960CancelFrictionCalibrationMode. A fault still takes the Fault path. A second run after a cancel is not aborted at once. One click during a second run is handled once. With a non-zero module index, start and stop use that index. With the panel docked left or right, the settings side is 230 wide.